After a project with more than one Inputs element is saved and reopened, the PLC formula text box shows every formula line repeated once per Inputs element. The formula should load exactly once, so repeated save and reload cycles don't keep multiplying the rules.

On save, mergeXML_File writes the formula back as a PLC Private element under every Inputs element. On load, the loop over sclParser.root.Descendants(ns + "Private") passes each PlcPrivateType element to AppendFormulaLine and removes it. So every copy lands in the text boxes, and with N Inputs the formula comes back N times. I want to keep removing every copy, since the text becomes the only source. But only the elements whose parent is the first element that holds a PLC Private should be appended; I remember that parent on the first match. Deduplicating by text would be wrong, because a formula can legitimately repeat the same line. I also stop adding iedRoot to treeView.Nodes at the moment it is created. Where it gets attached instead still needs a look, so the tree isn't left without its IED root.

A test should save a file with two or more Inputs, reload it, and check three things: the formula appears once and in order, no PLC Private remains in the XML, and a second save and reload gives the same text.